The pile settlement analysis does not yet account for two things. Non-helical piles have no per-trace value for the soil volume they displace, even though their sections can be plugged or unplugged and tapered between segments. Separately, the allowable and ultimate loads that come out of the load–settlement curves never reach the geotechnical check, so a pile can pass on capacity while settlement actually governs. I want the governing settlement-based loads recorded for each stage, the compression GEO stress ratio raised when settlement controls, and a way to find the lowest settlement-governed allowable load.

At present, setOmegaNH works out a trace's distance along the pile from SP.X and SP.Z relative to point 0, and then looks up the segment in HP.Li. There is no matching routine that returns the displaced soil volume for a non-helical pile. The load–settlement results in RES.PYcriteria hold, for each criterion k, a Pall, yAll, Pult and yUlt and a HasPult flag. Nothing reduces these to one governing value per stage, and nothing feeds them into RES.StressCheckGEOcomp or RES.StressCheckGEO. Settlement therefore never shows up in the GEO utilisation.

For the volume, I follow the distance-and-segment pattern already used by setOmegaNH. I find the first Li whose isWithIn contains the distance and compute the fraction of the way into that segment. If the segment is tapered, I call the section's getVolume with isPlugged, that fraction, PreviousSection and True. Otherwise I call getVolume with just isPlugged. Either way the result is multiplied by ConvDX squared, so it is an area in project units per unit length. Delegating to the section objects keeps the plugged/unplugged and taper logic in one place. The drawing side already uses the same percentage-into-segment idea. Den starts at zero, so a distance outside every segment falls back to the first segment. Also, this routine, unlike the drawing code, does not guard against a zero dL. I should check how the callers bound the trace range.

For the stage values, I loop n up to the smaller of the upper bounds of RES.IsActive and RES.PYcriteria, so a shorter array does not throw. I first reset PallGEO, yALLGEO, PultGEO and yUltGEO to zero, so stale values from an earlier run cannot survive. Then I take the minimum of Pall over the criteria that both have an ultimate load and are active in MOD_Helical.PileSettlementCriteria, carrying its yAll. I take the minimum of Pult independently, carrying its yUlt, so the governing allowable and the governing ultimate may come from different criteria. A stage whose HasPult is Nothing simply keeps zeros. Indexing PileSettlementCriteria by k assumes both lists line up, which I still need to verify.

The ratio is max(Fx, 0) over PallGEO, computed only for active stages with a positive PallGEO. A tensile Fx therefore gives zero. The ratio only ever raises StressCheckGEOcomp, never lowers it, because other capacity checks have probably already written that value and settlement should only govern when it is worse. When it does raise the value, StressCheckGEO becomes the max of compression and tension, and the tension ratio itself is untouched. I could have recomputed StressCheckGEO unconditionally, but leaving it alone when settlement does not govern avoids disturbing results set elsewhere.

The second helper scans the active stages with a positive PallGEO and returns whether any exist, with Pmin set to the lowest of them. Pmin is only written when something is found, so the caller's value is left alone otherwise. DS and MyL are accepted but unused in both routines, probably to match the signatures of the neighbouring stress-ratio routines. Callers still need wiring. The settlement run should invoke the stress-ratio step after the curves are built, and any capacity reporting should consult the critical-Pall helper.

Tests should check the following:
- With two active criteria, the lower Pall and the lower Pult are each picked together with their own displacements.
- An inactive criterion, or one without HasPult, is ignored.
- A negative Fx gives a zero ratio.
- An existing higher StressCheckGEOcomp is not reduced.
- StressCheckGEO reflects the tension ratio when that is larger.
- The critical helper returns False when no stage qualifies.
- The displaced volume of a tapered segment varies with position, and plugged and unplugged volumes differ as the sections define them.